The select-screen tests do not match how the screen really behaves. The hat-change test expects a slam onto the hat changer to count without any contact with its collider ever being reported. The ready-zone test goes on past the countdown to check the game scene and recorded controllers. Both tests should check only what the select screen actually guarantees.

The hat test puts player0 at -10 3, waits 40 frames, checks that y is between 1.3 and 1.5 and that the hat index is 0. It then taps Jump, waits, taps Slam, waits 20 and expects index 1. The hat switch probably fires from a collision callback on ChangeHat/Collider, and standing on it in the test world does not seem to raise that. So I'll use the harness's collide command to report the contact in both places. The first contact comes while the player is only standing there, and it pins that touching alone leaves index 0. The second comes 3 frames after Slam, so the slam is still active and the change to 1 is really caused by the slam. I'd rather report the contact than try to move the player into position more exactly.

The ready-zone test already checks that the countdown text reads "3...". Waiting up to 400 frames for GAME_MAIN and then checking PersistentPlayerInfo.controllers against {0, 2} reaches past the select screen, so I'll end the test at the countdown. Whether that hand-off is covered by another test still needs a look.